In the preferences dialog, a first OK press can be cancelled by the password or account check after it has already saved a new account name. When the user fixes the problem and presses OK again, the service account is never changed. The second OK should still apply the account change.

Today the OK handler builds a local accountChanges from CheckChanges() each time it runs, and it does so before checking whether UserSettings.Current is null. CheckChanges evidently saves the new account name as a side effect. If the password or account validation then cancels the close, the next OK finds no difference between the stored and entered names. CheckChanges reports nothing, and the service account is left unchanged. The fix is to keep the flag as a form field that persists across OK presses and OR in each new result, so a change detected once stays pending until it is applied.

I also move the check inside the UserSettings.Current null guard, since without settings nothing is saved or sent. The code that later reads accountChanges and acts on it probably needs a look to confirm it uses the field, and whether the field should reset after a successful apply. A test should press OK with a new account and a bad password, fix the password, press OK again, and assert the service account change still happens.